The receive path and a few comments in the meter device code need a tidy-up. The byte-to-text decoding of incoming frames names its character set only by a bare code page number, which readers have to look up. A nullable cast is redundant. Comments refer to "_gas" as if it were a field name, and one summary says "new new". The wanted outcome is cleaner, self-explaining code with identical behaviour: frames keep every byte value 0–255 as sent, and net power and gas usage are computed as before.

Today the receive handler appends incoming bytes to m_rxBuffer through Encoding.GetEncoding(28591), and a comment has to explain that 28591 is ISO-8859-1. Encoding.Latin1 is the same one-byte-to-one-char mapping under a readable name, so I switch to it and rewrite the comment to name Latin-1 directly. The frame cutting from '/' to the '\n' after '!' works on the resulting string and does not change. The thing to keep is the full byte range. A test should feed a buffer containing bytes above 0x7F and a complete frame, and check that the extracted frame text has the same char values as the bytes. Encoding.Latin1 probably needs a recent .NET target, so I still need to confirm the project's target framework supports it.

In the phase power block, the net value is a conditional between imported minus exported and a null cast to double?. The declared type double? already gives the branches a target, so the cast can go under current C# target-typing rules. That also depends on the language version, and I still need to check that. The result is the same: null when imported is null, otherwise imported minus (exported or 0).

The rest is wording. The gas comment and the Reading parameter doc in the gas meter class both say "total _gas", which reads like an identifier. I change both to plain "gas total" or "total gas" so they match. I also fix the duplicated "new" in the sensor constructor summary. None of this changes behaviour beyond the encoding swap, which is equivalent.